Command results in class E use a hard-coded empty string for success (`ok`) and for the empty value (`none`). SimCommands.apply compares results against akl.f(), so the two can disagree. Success and empty should always mean exactly the value SimCommands.apply compares with.

Today `E.ok` and `E.none` are both const empty strings. The comment says success is the empty string that SimCommands.apply compares with akl.f(). That is only true while akl.f() happens to return "". Any code that returns E.ok is betting on that coincidence, and so are carry_res and research_tech when they use E.none as their empty value. The same literal is duplicated in UiText.T.OK and SimData.OK, so I will make all three depend on the one source. I will turn ok and none into static properties that forward to ait.akl.f(). I will leave the other result codes (unknown, bad, full, and so on) as consts.

These can no longer be const. Any switch cases, attribute arguments or default parameter values that use E.ok, E.none or the OK constants will stop compiling and need a look, probably turning into if/else or equality checks. Callers that rely on `string.IsNullOrEmpty` for "none" should be checked too. A test should pin down that E.ok, E.none, UiText.T.OK and SimData.OK all equal akl.f(), and that a successful SimCommands.apply result still counts as success.